The image and document helpers in CommonFunctions do nothing today. Uploading a record's image records no document and leaves the image blank. ShowImage never displays the stored picture and never switches the upload and remove buttons, whether they are plain Buttons or ImageButtons. The remove helper deletes nothing, and SaveDocument saves nothing. Pages that rely on these helpers look as if they work, but no document reaches the document management service.

These helpers should do what their names promise. Each stored document should belong to the current session's organisation, so that pages can attach, show and remove a record's image or file.

Every one of these helpers is an empty shell. The upload sub declares a string list, a DataSet and a DataTable and stops there. Both ShowImage overloads declare a DataTable and do nothing else. The remove sub creates a DocumentManagementService client and an intRemove counter but never uses them. SaveDocument creates a service client and returns. Pages that call them get no error and no effect, which is why the problem is easy to miss.

Upload and SaveDocument build the same document: the doc type, type id, entity id, remark and session GUID, with the various Specified flags set. I want one private builder so the two cannot drift apart. I also need one private filter that selects a record's documents of one type under SessionManager.GUID, for both showing and removing. I store only IO.Path.GetFileName of the path, as both Location and Original_File_Name. That way the page decides which folder serves the file, and ShowImage joins strFilePath and Location to build the URL. After saving, the upload helper points the image at the path it was given, so the picture appears without another lookup. It passes an empty remark.

The two ShowImage overloads differ only in button type. Button and ImageButton are both WebControls, and all I touch is Visible, so I route both overloads to one private ShowImage that takes WebControl. Each public overload must cast its upload button to WebControl explicitly. Without the cast, the call would resolve back to the same Button or ImageButton overload and recurse forever. Writing two copies of the logic is the alternative the code suggests, and I would rather not.

For edge cases, lstDocuments may come back as Nothing, so ShowImage counts the record as having an image only when the list is non-null and non-empty. It then uses the first document's Location. With no document it clears the URL, shows upload and hides remove, and the reverse when a document exists. Remove narrows the filter to DocType_Id as well, so it deletes only that type's files, and it iterates over an empty array when the list is Nothing. It counts only deletions whose result reports IsSuccess, and it clears the image only if at least one succeeded. That way a failed delete does not make the page claim the image is gone. ShowImage does not filter by type id, so if several types share a doc type string, it shows whichever comes first. That probably deserves a look later.

I leave the unused locals in place, because the pages only care about behaviour. SessionManager.GUID has to be filled for these calls to mean anything, so the session setup that the probe application will exercise is what these helpers depend on. The probe handler would need a job that runs these helpers inside a request, since they read the session.

A test should pin down several things. ShowImage with a stored document should give the URL as folder plus the stored file name, hide upload and show remove, and the reverse with none. It should work for both Button and ImageButton without recursing. SaveDocument should send just the file name, the remark, the entity and type ids, and the session GUID. Remove should ask for the type id, delete each returned Sr_No, and blank the image only when a delete succeeds.